The Dashboard's first gauge (PID 0C) sometimes stays at 0 after I open the Dashboard from the main menu, apparently when a page visited earlier left the adapter addressed to one particular module. Dashboard readings should go to the car's broadcast address whatever another page left set, so the tiles show live values. When the gauge check fails, it should report the reader's state and what the car answered. The tile-adding path also needs coverage: picking one of the car's PIDs and choosing a linear gauge should show that gauge and store that PID in the dashboard settings.

The dashboard test pushes DashboardXamlPage, waits three seconds and asserts that the first SfCircularGauge line does not contain "0". This fails when the reading is slow. It also fails for the real reason here: the dashboard builds its requests from LiveDataService.Instance.WantedPids and queues them unchanged, so each request keeps whatever ECU header an earlier page set. If that header names one module, the functional OBD query probably gets no useful answer and the gauge stays at 0.

The fix belongs in the dashboard code that builds the queue. It reads CurrentProtocolNumber and sets the header on every request: 7DF for protocols 6 and 8, 18DB33F1 for 7 and 9, and null for the rest. I don't want to reset the header when leaving the other page. That would be easy to forget on the next page, and the dashboard should own how its own requests are addressed.

In the test, a fixed wait is too brittle. I'll poll up to five more times with a one-second wait while the page still shows a zero gauge. After that, the assertion message should carry the gauge line, Session.OBDReader.CurrentStatus and, for PID 12, the request's response and the PID, so a failure explains itself. Because the message is built even when the assertion passes, this probably assumes PID 12's model has a request by then; that is worth a check.

The test should also pin down the item adder. The car's PID set has no Speed entry, so I'll register a float-formula PID under "010D" with Id 0x0D, Mode 1 and MaxValue 240. Then the test goes back a page, taps +, picks "010D Speed" and chooses "Linear gauge". Only the newest page counts, so I'll look for SfLinearGauge after the last "PAGE" marker. I'll also require "PID_Id":13 in Session.Settings.Dashboard, so the choice is saved and not just drawn. The existing edit-mode toggle and back step still close the test.